The grid's Print submenu still ties its labels and envelope entries to licence functionality names that no longer match the current functionality enumeration, so the code fails to build. These entries should again be restricted by the licence entries that actually correspond to label and envelope printing.

Right now the Print submenu builds the plain print-items entry as a DXMenuItem. The labels and envelope entries are FunctionalityRestrictingMenuItem instances keyed to Functionality.Other_StandardReportOutputFormats and Functionality.Other_EnvelopePrinting. Those names follow an older naming scheme, and the labels one is odd anyway, since it gates labels behind report output formats. The functionality enumeration now has dedicated PrintLabels and PrintEnvelopes members, so I point each entry at its own member. I don't want to keep old aliases in the enum just to avoid touching callers, because that leaves two names for one restriction. The print-items entry stays unrestricted.

The same rename runs through the rest of the code: telephony, history tracking, private items, currencies, Outlook sync, shared views, and campaign statistics. Nearby enums like OfficeVersionType, ColumnMandatoryType and LinkTypes are also renamed, so every reference still needs a look. A test should confirm that the labels and envelope menu items report PrintLabels and PrintEnvelopes as their restricting functionality.